The plugin's type, state, event and command names, and its log-location labels, are written out as raw string literals in several places. The configuration provider declares them, and other code (the door, controller, reader and server items, and the event manager) must repeat the exact same text when it reports states or fires events. A typo or a one-sided rename would quietly break the link between a reported state or event and its declared type, and nothing would catch it. Each identifier should be defined once and referenced everywhere, with the strings the VMS already sees left exactly as they are.

Today the configuration provider builds the Milestone type model from string literals. State types are created with names like "ServerConnected", "DoorControllerConnectionFailed", "DoorPermanentLocked" and "ReaderOffline". Event types are "SystemConnected", "SystemDisconnected" and "VideoVerificationRequest". Door commands are "OpenOnce", "SetPermanentOpen", "SetNormalMode", "Lock" and "Unlock", and the video verification commands are "GrantAccess" and "DenyAccess". The device types are "Server", "DoorController", "Door" and "AccessPoint". Log calls pass "ConfigurationManager" as the location. Elsewhere, DoorItem's state switch adds "DoorOpen", "DoorClosed" and so on, the reader and controller items build ACState with their own copies of those names, and the event manager uses "VideoVerificationRequest" and "SystemConnected"/"SystemDisconnected" as event numbers. Nothing but matching text ties the two sides together.

That is the fragile part. An ACState is only meaningful if its state-type string matches one declared in the provider. A fired event only resolves if its eventNo matches a declared ACEventType. The compiler can't check any of this, so drift shows up at runtime as an unknown state or event. The naming is also already inconsistent, which makes drift more likely. The enum says PermanentLocked and the resource says PermanentLock. The state is "DoorOpen" while the enum value is Opened. The event is "SystemConnected" while the resource is EventServerConnected.

My plan is to gather these into static classes of string constants, grouped by what they name: ServerStatusId, DoorControllerStatusId, DoorStatusId, ReaderStatusId, EventTypeId, DoorCommandId, VideoVerificationCommandId, TypeId and LogLocation. Both the provider and the consumers will reference them. I considered enums with nameof or ToString, but the existing strings don't line up with clean member names ("DoorOpen" versus Opened, "SystemConnected" versus ServerConnected, "SetNormalMode" versus SetNormal). An enum would force either the wire values or the member names to bend. The ACState and ACStateType APIs take strings anyway, so const strings fit with no conversion.

The key constraint is that every constant keeps the exact literal it replaces. DoorStatusId.Opened must still be "DoorOpen", DoorStatusId.PermanentLock must still be "DoorPermanentLocked", EventTypeId.ServerConnected must still be "SystemConnected", and DoorCommandId.SetPermanentOpenMode must still be "SetPermanentOpen". These names are probably stored by the management server as part of the saved configuration, so changing a value would orphan existing state, event or command mappings. The numeric command ids (1 to 4, and 6 for GrantAccess) and the display resources stay as they are. Only the name argument changes.

Every consumer has to switch in the same step: DoorItem, ReaderItem, ControllerItem and ServerItem state construction, the event manager's event numbers and log calls, and the hierarchy-building provider's log calls. Each of those files needs the namespace where the constants live imported. This provider may need that import too, which still needs a look. Other files probably use the same literals as well, such as command dispatch comparing "OpenOnce" or "GrantAccess", or other log calls. I should search for every remaining occurrence of these strings so none is left on a literal.

For tests, the most useful check pins each constant to its previous literal value, so an accidental edit to a value fails loudly. A second check would build the provider's state, event and command types and assert that every state produced by DoorItem for each DoorState, by the reader in both branches, by the controller in both branches and by the server, appears among the declared state-type names for that device type. Likewise, the event numbers used by the event manager should appear among the declared event types.